The wrapper methods in LineFormatting still use the cryptic type name _g2433 in their signatures, and the header comment still maps _g452 to LineFormatting. The rest of the project now uses readable type names, so this file should match them and keep compiling.

This partial LineFormatting class holds thin forwarders: _g453, ElvaLin_g466, _g474, _g478 and others. Each one delegates to a readable method such as FollowsBlockKeyword or RemoveByName. _g478 takes a List<_g2433>, which is the entry type stored in the per-type member lists. Elsewhere, DeclarationRegistry code such as AddTypeDeclaration, DeclaredMembersOf and MemberNamesOf now types those lists as List<NestedTypeInfo>. Once that rename lands, _g2433 probably no longer resolves, so this forwarder would stop compiling, or it would at least no longer match what callers pass in.

The minimal fix is to change only the parameter type of _g478 to List<NestedTypeInfo>. I keep the forwarder's own name, because callers still use _g478, and renaming the public entry points belongs in a separate step. The header comment's "_g452 =" mapping also goes stale, so I drop that part and leave the class name. RemoveByName has to accept List<NestedTypeInfo> too, and I still need to check that. A build is the main test. Beyond that, a check that _g478 removes the named entry from a NestedTypeInfo list would confirm the forwarding.